The levels folder path "/Application/assets/levels/" is hardcoded as a string literal in many places: the tilemap loader, tileset images, level text, intro screens and particle textures. Moving or renaming that folder means hunting down every copy. It should be defined once so the level asset location can change in a single place.

Right now this loader builds two paths by concatenating the literal "/Application/assets/levels/". One is for the level's .tmx file, named from Game.GetCurrentLevelName(). The other is for any external tileset referenced by a "source" attribute. The same literal recurs in the TileSet constructor's image path, in the level-name .txt reader, in the intro text and Intro.png lookup, and in the particle texture load. Any typo or relocation breaks one of them. I'll add a LEVELS_PATH entry to the existing Constants class, which already holds values like SCENE_VIEWPORT, and replace every literal with it. A per-loader parameter would push the path through too many call sites. The constant keeps the trailing slash, so the concatenations stay the same.

The shader path "/Application/assets/pfx.cgx" sits outside the levels folder and stays as it is. I'm also pulling out a few magic numbers while I'm there: the 0.33f camera speed factor and the 5.0f passed to Die. Each needs a constant with the same value so behaviour doesn't shift. The test is simply that levels, tilesets, intro screens and particles still load as before.